After a language switch, the notes column of the overview grid loses the values in its hints. A note such as the TH-6A hint that reads "calculated with max. 71.0 Pa" in the technical data tab comes back with the value missing, because it is rebuilt from its ID alone. The notes should keep their values and read the same as in the technical data tab. Also, under Mono the grid's header row keeps its old texts after the switch until something forces a repaint.

Today `UpdateLanguage` walks each row, splits the stored hint IDs and builds a fresh `CFCalculateResults.CHinweis` for each one with only `HinweisId` set. It then adds `oHinweis.Hinweis & ";"` to the notes text. A hint made from just its ID has no values for its placeholders, so any text that carries a value loses it. `FillOverview` only writes the IDs into the cell from `GetHinweisIds(oResult)`, so the actual hint objects with their values are thrown away.

My fix is to keep those objects on the row. `Rows.Add` returns the row index, so I can put `oResult.oResults.Value("Hinweis")` into that row's `Tag`. In `UpdateLanguage`, when the tag is a `List(Of CHinweis)`, I look up the hint with the matching ID and use its text. That text is probably rebuilt in the current language from the values it holds. Rebuilding the values from the ID alone is not possible, and copying the values into another cell would only add parsing. Rows without such a list keep the old path, so a result with an empty `CDictObject` still works. `TypeOf` on Nothing is False. If an ID is missing from the list, `Find` gives Nothing. The IDs come from the same result, so that should not happen, but it still needs a look. After the loop I call `m_grdGrid.Invalidate()` because Mono only repaints the header row when asked to.

The test should calculate a TopVent TH with `dp_Zul` set to 100 and fill the grid. It should then call `UpdateLanguage` and check two things: the single hint's text contains "71", and the notes cell equals that text followed by ";". The existing empty-results test should keep passing.